When a delivery line's ranking is resolved implicitly, rebeche lines are not matched against the rebeche ranking, and PLC-flagged rankings are not looked up as PLC rankings. Recipients and harvesters offered for a delivery are also fetched with the wrong company scope instead of the management company. Rebeche and PLC deliveries end up with wrong or missing rankings and partner lists. Each line type should resolve to its matching ranking category, and partners should be scoped to the management company.

In the implicit ranking lookup, the branch that sets the filter is keyed on DeliveryLineType.Additional and sets RankingFilter.TypeClassement.ClassementSurface. The comment there says these lines always look up a surface ranking, but the line type that needs special handling is the rebeche line, and its ranking category is Rebeches. The PLC branch sets Reserve, while the category it means is PLC. It keeps passing ranking.Reserve as ReserveTypeApport so the reserve type still narrows the match. I am changing only the category and the line type, and updating the comment to match. The non-PLC else branch stays as it is. Lines of other types fall into the Plc/else split, so I need to check that no caller still relies on Additional lines getting a surface ranking.

The recipient and harvester lookups pass CompanyTypeFilter.OnlyMyCompnay. Elsewhere the management-company checks are being unified on CompanyTypeFilter.ManagementCompany: the rights checks test for it before using IThirdManagementCompanyManager, and the company query filters on SOCGES_SO. So GetRecipients and GetHarvesters should ask for ManagementCompany too. That way the partners they return are the thirds attached to the management company, not whatever OnlyMyCompnay resolves to. Tests should check that a rebeche line builds a filter with Rebeches, that a Plc ranking gives PLC plus the reserve type, and that both partner queries pass ManagementCompany.